After logout or session reset the app builds a fresh shell, but the old shell and any unloaded pages stay subscribed to busy-state notifications. They keep reacting and are kept alive. The busy counter can also lose a concurrent begin while it resets. Busy indication should track only live UI and stay accurate, and the idle-timeout logout should navigate the same way the rest of the app does.

Today the shell subscribes OnBusyChanged to UiKit.BusyChanged. When it resets itself by assigning a new AppShell to the first window, it never unsubscribes. The static event then holds the discarded shell and keeps calling into it. So before swapping the page I detach OnBusyChanged. UiKit has the same leak: each page root adds a lambda at construction and never removes it. I move that subscription into Loaded, sync the overlay's IsVisible with IsBusy there, and remove it on Unloaded. That is better than a weak-event scheme because the page lifecycle already marks when a handler should live. In EndBusy, the unconditional Exchange to 0 can wipe out a BeginBusy that runs between the decrement and the reset. A CompareExchange against the value just decremented avoids that.

The 20-minute idle check in the dispatcher timer calls GoToAsync("//LoginPage") directly. I route it through GoToAppRouteAsync so it shares the app's normal navigation path. I still need to check what that helper does, probably main-thread and error handling. Tests should show that a replaced shell no longer gets busy callbacks, that pages re-subscribe after reload, and that the busy count stays non-negative under interleaved begin and end calls.